When saving or deleting a record in this dialog fails at the database, the error is only written to the log, and the dialog still closes with OK. The user is never told, and the caller treats the save as a success. A failed commit should tell the user, keep the dialog open, and never report a new record as created when it was not.

Both branches of btnSaveedAssNewRequest_Click wrap the database work in a try/catch. Today the catch only calls DBUtils.Rollback and writes LogC_CannotSave plus the exception message to the IMA log. Control then falls through to DialogResult = OK, so the form closes exactly as it would after a successful commit. For the delete branch, the comment even says OK is set whatever the user answers. For the insert/update branch, recID may already hold the new id assigned before the failure, so a caller reading it would probably think a row exists that was rolled back.

I want each catch to do three things: keep the rollback and the log entry, call Functions.ShowCommitError so the user sees the failure, then return before DialogResult is set. That return leaves the dialog open, which is better than closing and losing the user's input. In the save branch, when isInsert is true, I'll reset recID to -1 so the rolled-back id doesn't leak to the caller. Answering No to the delete prompt should still close with OK, and I'll update the comment to say so. Tests should force a commit failure and check that the error is shown, DialogResult is not OK, and recID is -1 after a failed insert.